The monitor list class exposes a method misspelled as GetSelectedFaturerAndModel, missing the "c" in "Facturer". Callers, including the tests, have to repeat the typo, and it makes the API harder to find. It should be renamed to GetSelectedFacturerAndModel, with its behaviour unchanged and every caller, tests included, updated to match.

The monitors class keeps facturerList_ and selected_facturer, and its method for reporting the selected manufacturer and model is named GetSelectedFaturerAndModel. The name breaks the "facturer" naming used by the rest of the class, so it is easy to mistype. The fix is a plain rename to GetSelectedFacturerAndModel. The ref signature and the bool return stay the same. I'm tidying nearby code at the same time: vague loop names in the XML loader become modelNode and modelNodes, a duplicate using System.Text goes, and a redundant int cast comes out of the device save code. None of these should change behaviour.

The rename breaks every caller, so I still need to search the project for the old name, including any UI code. In the test file only the three call sites change. The assertions should keep checking the same things. A known pair returns true and fills selected. Saving an unknown model ("none") returns false and leaves selected as "B2". After saving and reloading "Alpha"/"A1", the call returns true and gives the expected dimensions.